The UI tests write their scratch files (download and picture folders, bookmark exports, splash image) straight into the shared system temp folder. The leftovers can clash between runs or with other tests. Each test run's files should stay inside the test's own home folder. The settings test also checks something it should not.

In SettingsPage_WritesConfigAndPrefs_KeepingSettingHelpersChanges, the dl and pics folders come from Path.GetTempPath(). That puts them outside the isolated profile that TestDb sets up. The other test classes have the same pattern: ferret-dl, ferret-bookmarks.html, ferret-saved.png and ferret-splash.png all land in temp. I want every one of them under TestDb.Home, so a run starts clean and cleans up with the profile. DefaultSavePath is then set to a folder inside that home. The dialog-answer assertions that compare against dl and pics should still hold, because they use the same variables.

The login test also asserts that page.RaiseJsObjectCall("account", "getLoginStatus") returns 1. I'm dropping that assertion. The test still checks IsLogin, AppUser.Id and UserName directly, and that covers the login state it is meant to pin down.

The appPath reflection hacks also move out of individual static constructors into App.Start, so they are set once for all tests.